The 030107 report form (procedure hand-over quantity summary) has names that make it hard to maintain. Its Load and FormClosed handlers carry another report's name, F_RPT_030103_1. The two date checkboxes are wired crosswise: the production-time box calls a method named after the hand-over box, and the hand-over box calls one named chkOut. The saved summary-search conditions sit in a field called _rptse1. Readers have to rely on comments to see what goes where. Please give these meaningful names, matching the sibling report forms, without changing how the form behaves.

Today this form works, but its names mislead. F_RPT_030103_1_Load and F_RPT_030103_1_FormClosed belong to F_RPT_030107. The designer sets Name to "F_RPT_030107" and hooks those two methods. chkPDate's CheckedChanged goes to chkOver_CheckedChanged, and chkOver's goes to chkOut_CheckedChanged. Only the summary comments ("Wired to chkPDate", "Wired to chkOver") tell the reader which is which. The field _rptse1 holds the conditions of the last search on the total tab. btnSearch_Click sets it only when tblReportModule.SelectedIndex is 0. CreateSearchConditionDetail copies it field by field into a fresh _rptse before a drill-down narrows by row keys. Nothing in the name says any of that.

The cause is probably copy-and-paste from another report form, and the same pattern exists elsewhere. F_RPT_030109 has the same F_RPT_030103_1 handler names and the same _rptse1 field. The RPT030102 form also uses _rptse1. So I want one name for the snapshot across these forms, _totalSearchConditions, and handler names that follow the form and control they serve.

I could swap the handler bodies, or rename the checkboxes. Both would be worse. Renaming controls touches layout code and anything that reads chkPDate or chkOver by name. Swapping bodies keeps the wrong names and just moves the confusion around. Renaming the methods to chkPDate_CheckedChanged and chkOver_CheckedChanged, and rewiring the designer to match, keeps every control, every body and every event exactly as it behaves now. Only the names change.

The tricky edge is that chkOver_CheckedChanged already exists and is the production-time handler. After the rename, that same name belongs to the hand-over handler. If I rename the method bodies but update only one designer line, the project may still compile. chkOver_CheckedChanged would still exist, so both checkboxes could end up toggling the same pickers, a silent behaviour change. I have to rename the production-time method to chkPDate_CheckedChanged and the hand-over method from chkOut_CheckedChanged to chkOver_CheckedChanged. Then I check that chkPDate and chkOver each point at the handler carrying their own name. For Load and FormClosed, a leftover reference to the old names would simply fail to build, so those are less risky.

Beyond the method bodies, other places have to change too. The _rptse1 declaration in this form must be renamed. So must every use in btnSearch_Click and CreateSearchConditionDetail, and the comments that mention _rptse1, including the double-click summary that says a total search sets it first. The designer file for this form needs the four event hookups updated. The sibling forms get the same field and handler renames. In F_RPT_030109 I also intend to rename goodscode2 to goodsTypeCode, since it reads the goodstypecode2 cell and feeds GoodsTypeCode. I'll grep for any remaining _rptse1 or F_RPT_030103_1 references outside the original form before calling it done.

A test should pin down that behaviour is unchanged. Ticking chkPDate enables the production-time pickers, and unticking resets them to today. chkOver does the same for the hand-over pickers, and neither affects the other's pickers. Opening and closing the form should still clear _instance, so a new form is built next time. A search on the total tab followed by a detail-tab search and then a row double-click should still narrow from the total-tab conditions, not from the detail search.